The character job test suite lacks coverage for selling an item from the bag. Without it, a regression in the sell flow could pass unnoticed: the item might stay in the client's data or on the server, or the flow might throw. A test is needed that drives a real sale end to end and checks both sides.

The suite already has tests that go to town, run a flow through the UI and check the result, such as Job28, where an item is fed to another item to level it up. There is no test for selling from the bag. I am adding one that follows the same pattern. It opens the inventory, switches to the equipment tab and taps the first slot. It reads EquipItemDbId from the current PageItemInventory's equip info before pressing sell, because once the item is gone it can no longer be read. It then confirms the sale on the reward list page.

The sale completes asynchronously, so I wait with RunUntil until Player.Instance no longer returns the item by its db id. After that I assert that the account server's EquipItemList no longer contains it and that no new engine exceptions were logged. The test ends at the world map, like the others. This probably assumes the bag's first equipment item can be sold. If fixtures change so that it cannot, the test would hang at RunUntil.